Loading a KML file whose NetworkLink points back to itself, or to another file already read or already waiting to be read, never finishes, because the importer keeps re-reading the same files. A StyleMap with no id attribute also makes loading fail instead of being skipped. If parsing stops with an error, the file being read can stay open. Each linked file should be read at most once per load, a StyleMap without an id should not break the import, and the current file should always be closed. Real-world KML often has these shapes.

Right now the read loop in LoadData parses the current reader to the end, closes it, and then dequeues the next entry from sqListOfURLs. When a networklink element ends with bNetworkLink set and a non-empty sItemURL, that URL is put on the queue with no check at all. The comment at the dequeue point already admits the gap: nothing stops duplicates, and networkLink recursion can be a problem. A file that links to itself adds itself again on every pass, so the queue never empties and LoadData never returns. Two files that link to each other do the same.

I want a record of every file that has been read or queued. I start it in OpenFile with the name passed in, so a link back to the starting file is caught. At the networklink end, I only enqueue a URL that is not in the record, and I add it to the record at that point. Checking when enqueuing, rather than when dequeuing, keeps the queue short and also covers links to the file being parsed at that moment. An ArrayList matches the old-style collections this class already uses (Queue, Hashtable). The number of linked files is small, so a linear Contains is fine. Matching is on the exact string, so the same file written two ways, such as a relative path versus an absolute one, or different case, will still be read twice. That is acceptable for breaking cycles, because each distinct spelling is read at most once. Creating the record inside OpenFile also resets it if OpenFile is called again.

The stylemap case calls GetAttribute("id").Trim(). GetAttribute returns null when the attribute is missing, so an unnamed StyleMap throws. I treat a missing id as an empty string. The map then gets an empty name. It is probably never referenced, but I still need to check how an empty name is stored at the stylemap end element, and make sure it does not clash with anything.

That exception also shows a second problem. The reader is only closed after the while loop finishes normally, so any exception in ProcessElement or ProcessEndElement leaves the file open. Wrapping the parse loop in try/finally, with the close inside the finally (still inside its own swallowing try), makes sure the handle is released. The exception itself still propagates. Whether a caller catches it is unchanged by this.

For a test, I'll write a KML file that has a Style, a StyleMap without an id, a StyleMap with id "map", and a NetworkLink whose href is the file's own path. LoadData runs on a task with a timeout, so a regression shows up as a failure and not as a hang. The test then asserts that "map" still resolves to the blue line colour of its normal style. This covers the self-link, the missing id, and the fact that the rest of the document is still processed.